MonsterGirlAI.Update compares boolean fields against a local `flag` variable that is always true. The behaviour is correct, but the indirection hides what the conditions test and makes the AI step logic harder to follow. It should read as plain boolean checks, with no change in behaviour.

Update declares a local `flag`, sets it to true, and never reassigns it. It is used only in `canJump == flag` inside the under-8-units branch and in `stepBool == flag` before the step reset. Comparing a bool with a constant true gives the same result as testing the bool itself. So the local adds noise and suggests a configurable condition that does not exist. I could rename it to something descriptive, but that would keep a pointless comparison. Testing `canJump` and `stepBool` directly is the clearest form.

The distance logic, the `oneStep` gating, the speed assignments and the `navMesh.destination` update all stay as they are. Other parts of the class, and any subclasses overriding this virtual Update, probably use the same idiom and still need a look. A test should confirm the fast step still starts inside 8 units when `canJump` is true, and that `stepBool` still clears itself and `oneStep`.